The field-dispatch methods in the JobManagerDataContract message classes wrap the switch expression in redundant parentheses, and in places add a pointless int cast, as in switch ((fieldId % 10)). It is noise that makes these hand-maintained files look inconsistent and harder to read. Clean up this switch style across the data-contract classes without changing how any field is dispatched.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last digit of fieldId. Each then does an exact id comparison inside the case, because two ids can share a digit. The switch expression is written as switch ((fieldId % 10)). The outer parentheses belong to the switch syntax, so the inner pair adds nothing. Other classes in the namespace have the same pattern, sometimes spelled (fieldId%10) or with a (int) cast on an expression that is already an int. I want one plain form, switch (fieldId % 10), and I mean to keep each file's existing spacing around switch and %. The inner if ((fieldId == ...)) tests have the same doubled parentheses, and it is tempting to strip those too. I leave them alone so the change stays to the switch heads and remains easy to review.

This is purely syntactic. fieldId is an int, % 10 yields an int, and case labels 0 through 9 match exactly as before. Negative ids would give a negative remainder both before and after, so there is no edge-case shift. Every getElementInstance, getFieldAttribute and field-access method in the sibling classes needs the same edit, including the empty switch blocks. No new tests are needed beyond existing round-trip coverage. A quick check that getFieldDef and getFieldValue still resolve a shared-digit pair, for example 16459986 and 3738116, would confirm nothing moved.